The line timeseries dialog, like several other dialogs, reaches into the main form through opaque accessors whose names say nothing about what they return: one that themes buttons, one that returns the object holding the conduit layer name, and one on the context that returns the selected file type. Readers cannot tell what these calls do. The wanted outcome is descriptive names at every call site, with no change in behaviour.

Today FormLineTimeseries calls FormMain.smethod_37 inside the ConfigureDialog callback, formMain.method_10() twice to read and write ConduitLayerName, and formMain.GetContext().method_1() to get the FileType that decides whether the variable box gets filled. These are being renamed on FormMain and on the context type to ApplyButtonTheme, GetMeshBuilder and GetSelectedFile. The new names come from what the members actually do elsewhere. For example, FormMain uses the method_10 object's bool_4 and string_53/string_54 to guard 2D result layers, which fits a mesh builder. I am doing a straight rename rather than adding wrapper aliases, because keeping both the old and new names would leave the opaque ones in use.

Since this is only a rename, every caller has to move in the same pass or the build breaks. That includes FormAttribute, FormGateSensitivity, FormEnergyReport, FormReactionReport and FormMain's own partials. The remaining callers still need a full search. The method-group use of smethod_37 passed to ConfigureDialog must keep a signature that fits the delegate. Behaviour stays the same: the dialog still stores the chosen layer on the main form before export and still falls back to it when restoring. A test only needs to confirm that the project compiles and that the layer name still round-trips.